The particle-spawning loops in several enemy death and effects routines use throwaway local names like `o`, `V`, `vector` and even the garbled `hvelocit6y`/`hvelocit8y`. These names hide what the values mean, which makes the effects code hard to read and tweak. Rename these locals so each one says what it holds, with no change to behaviour.

In `die()` this file declares a single `Vector2 o`, sets it each pass through the 40-iteration loop from `GetRandom360Vector2()`, and uses it in three places. It offsets the spawn point from `Center`, it scales the particle velocity, and it feeds `Vector2ToRadians` for rotation. So it is a unit-ish direction, and `o` tells the reader nothing. I'll call it `direction`. That matches the ghost and blob `Die()` overrides, where `V` plays the same role. In the spark, scrap and smoke helpers I'll use `dirVector` instead of `vector`. In the shuttle attack phases, the garbled floats hold a per-tick change in velocity, so `acceleration` fits them. In phase 6 the same variable is reassigned for the Y component, and the new name still fits that reuse.

This is a pure rename. Every use of `o` has to become `direction`, or the code won't compile, and nothing else in the call may move. The `MakeGenericParticle` argument order, the random ranges and the `sBotDie` sound all stay exactly as they are. A test can only confirm that the build passes and that particle output is unchanged. There is no logic to pin down beyond a visual check that the death burst looks the same.